The trace filter does not behave reliably. Exception entries are checked against the filter with the module and function swapped. Ordinary trace calls that don't pass a function or module are checked before the caller has been worked out, so module or function rules never match them. Also, when a new log file begins and the environment block is written, entries already buffered for that module can land ahead of the header, so the file no longer opens with its environment details. The environment block should also report how the machine is joined to its domain.

There are three filter call sites, and each has a problem. The exception logger passes strFunction and strModule to CTraceFilter.bCaptureFilterIncludes in the reverse of the order used everywhere else, so a module rule is compared against a function name and the other way round. Both the realtime path and the buffered path ask the filter at the top of the method. Only after that does the "if strFunction == null" block find the caller. For callers that leave those arguments null, the filter sees nulls and rules on nothing useful.

The fix for the exception logger is simply to swap the arguments. In the other two paths I move the filter check to just after the caller-resolution block. I could make the filter tolerate nulls instead, but that still decides without knowing where the entry came from. Checking after resolution keeps one rule: the filter always sees the real module and function. The buffered path promises that a filtered-out entry never reaches memory. That still holds, because the check still comes before the lock and the append.

For the environment header, the branch that calls vLogEnvironment on a new file runs while entries for ulModule may already sit in dInstances. I copy that list, or start with an empty one if the key is missing, and remove the key. Then I log the environment and replay the saved entries through vLogPerDllInstance, so they follow the header in their original order. This code probably runs with the lock held, since vLogPerDllInstance requires it; that still needs a look. I copy the list before removing the key so the replay does not depend on a list being rebuilt under it. Separately, the host section of the environment output gets a call that writes the machine's join details right after the FQDN line. That routine has to be written, and it must not fail when the machine is not domain-joined.

Tests should cover several cases. A module-only filter should include or exclude calls that pass null function and module. An exception filter rule keyed on module should match. After a file switch with buffered entries, the environment lines must come first and the buffered entries must follow unchanged and in order. The join-details line should appear directly after the Host FQDN line.